The ST300 report-interval command fills its ignition-off slot from the device's stored ignition-on interval. Devices with saved settings therefore get the wrong ignition-off reporting period. Their configured ignition-off interval should be sent instead, falling back to the default only when no configuration is stored.

Right now igOffReportInterval is read from this.device?.DeviceConfig?.IgOnReportInterval, with DEFAULT_IG_OFF_REPORT_INTERVAL as the fallback. The variable name, the fallback and the comment above it all say it should be the ignition-off value. So every device with a stored config gets its ignition-on interval in the first interval slot of the ST300RPT payload. The ignition-on slots already come from the igOnReportInterval parameter, so that value ends up in all three. It is a copy-paste slip, and the smallest fix is to read IgOffReportInterval from the config. Restructuring the method is not needed.

The null-propagation still covers a missing device or config, so the default still applies there. I should probably check whether the ST410 branch or other Suntech models reuse this variable or have the same slip elsewhere. A test should build a device whose config has different on and off intervals and assert that the payload's off slot carries the off value. It should also assert the fallback when the config is null.